In the two Fitbit token methods, the local variable that holds the decoded response body is called `str`. The name says nothing about what the variable contains, so the token-handling code is harder to read and review. The variable should get a name that makes clear it is the server's response text. Behaviour must not change at all.

Both methods follow the same shape. Each declares a local `str` and a `returnedBytes` buffer, calls a `WebClient`, and then, if bytes came back, decodes them with `Encoding.ASCII.GetString`. If the result is at least one character long, it is passed to `JsonConvert.DeserializeObject<FitbitResponse>`. The first method then copies access_token, user_id and refresh_token onto `App`. The second method checks that both tokens are present before storing them. In both, `str` carries the raw JSON body, and the nearby comments about replacing token fields read better when the variable is plainly the response. I'm renaming it to `strResponse` to match the existing `bReturn` style of type-prefixed locals, rather than something unprefixed like `json` that would clash with the file's convention.

This is a pure rename inside each method body. The declaration, the assignment from the decoded bytes, the length check and the deserialize call all move together. Nothing else in either method reads the variable, as far as I can tell, and since it is local, no other code is affected. There are no edge cases in behaviour: null bytes, empty strings and missing tokens are handled exactly as before. Existing tests of token exchange and refresh should pass unchanged, and the project simply needs to compile.